The scene-tree test fixture hands every GUIText a fresh Material of its own. That hides how a real GUIText gets its material, which is through its font. The test setup should build a plain GUIText, so the tests check the behaviour a real scene would have.

The helper that adds a component and gives it a material now does two things. It sets a new Material on any Renderer, and it also sets one on any GUIText. The label in the scene-tree test goes through that helper, so its GUIText starts out with a material the test built for it. A plain GUIText gets its material from its font. So the test setup differs from a real scene, and code that relies on the font's material probably never gets exercised here.

I will drop the GUIText branch from the helper and keep the Renderer branch, which is still needed. The label will call AddComponent<GUIText> directly. A comment there will say the material comes from the font. The GUIText_Color on the label, which sets the colour to red, should then work on that font material. I still need to check that no other caller of the helper relied on it for GUIText. The test should pin down that colouring and the scene-tree handling work on an unmodified GUIText.